The chat test only checks that the chat opens with its World and Alliance tabs, a text field and a Send button, and that the Private tab shows an empty list. It never sends anything, so nothing checks that a typed line reaches the chat and shows up in it. We want a test where a player in an alliance sends lines in the world chat and in the alliance chat. Each line should be listed once with the sender's name, and a tap on Send with nothing typed should post nothing.

Today the test boots a plain player, opens the chat from the tap at (320, 830), and checks that the World and Alliance toggles and a TextField are drawn. It then switches to Private and looks for the "No conversations yet." label plus Empty and Edit buttons. That covers the layout. It does not cover the real job of the chat, which is to round-trip a message through the server and list it. To reach the alliance tab with real content, the player must belong to an alliance. So I boot from a server state where player 1001 is a member of an alliance named Oak, with officerType 1.

I write a small Say helper that taps the field at (200, 920), types a line, clicks Send and lets the game settle. I write a Lines helper that counts Label records whose text matches and whose rect y is above 200. The chrome under the chat also echoes recent lines with their senders, so without that y filter every line would probably be counted twice.

In World I send two lines and then press Send with nothing typed. The counts should be one each for the two lines, and two for MyName: one per real line, and none from the blank send. That pins down three things: no duplicate listing, the sender shown per row, and blank input not being sent. Then I switch to Alliance and check that a Members toggle appears, that the world line is gone, and that two alliance lines are each listed once. The Private check shrinks to waiting for "No conversations yet.", since the Empty and Edit buttons are no longer what this test is about.